The REST response handlers in the ranking screen and several related screens are named with bare numbers (RestAPICallback2 through RestAPICallback13, plus RestAPICallback2Unlock). The same number means different requests in different classes. For example, "8" handles the panda list in one place and the pet list in another, and "2" is the cash item list in one place and the home call in another. Reading or debugging a request flow means tracing each number back to its call site. Each handler should be named for the request it answers, consistently across classes, with no change in behaviour.

Today the ranking screen class fires a batch of RestAPI.singleton requests: GetCashItemList, GetCoinItemList, GetEnergyItemList, GetPetList, GetMultiItemList, GetContributeRank, GetPetGambleInfo (twice), GetPandaList, GetPandaMaxLevelInfo, GetPetGambleCollection and PandaUnlock. Each request gets a private handler named only by a number. Only a few handlers, such as RestAPICallbackMinigameChanceConsume and RestAPICallbackResultCached, already say what they handle. The numbered ones give no hint of their request, so the retry block at the end of the auth-failure path reads as a wall of indistinguishable calls.

The confusion is worse across classes. PandaUIButtonFreePandaTry and PandaUIButtonSelectPanda pass their RestAPICallback8 to GetPetList, while the ranking screen's RestAPICallback8 goes to GetPandaList. LoginObject and GameStartSceneSelector use RestAPICallback2 for the Home response, while the ranking screen uses RestAPICallback2 for the cash item list. I want one naming rule that works everywhere: the prefix RestAPICallback followed by the request the handler answers. That gives PetList, PandaList, CashItemList, Home, PetGambleCollection, MultiItemList, PandaUnlock and so on.

There is one subtle case. RestAPICallback7 and RestAPICallback13 are both passed to GetPetGambleInfo. One is retried under gotchaRefreshNeeded and the other under gotchaPandaRefreshNeeded. Naming both after the request would collide, so I name the first PetGambleInfo and the second PandaGambleInfo to keep the panda gotcha path distinct. A more general option is a single dispatcher or inline lambdas at each call site. That would restructure control flow in code whose retry logic depends on failedAuthtryAgain flags set inside each handler. A pure rename keeps every handler body exactly as it is.

The handlers are private, so each rename is local to its class, but every reference inside that class has to follow. That includes more than the delegate passed to RestAPI. RestAPICallback9 is called directly with null when the free-panda check is skipped, ItemCollection calls its RestAPICallback10(null) in Start, and GameStartSceneSelector calls its Home handler with GameManager.homeReturnData. PandaUnlock is called with the unlock handler in SendUnlock, at the end of the unlock handler itself, and in StageManagerMinigame. MultiItemStore wraps its handler in new RestAPIReturnCallback, and that wrapper stays as it is. LoadFrescaButtonScheme gets the PetGambleCollection name for consistency. I still need to check whether anything invokes these methods by string, through SendMessage, Invoke or reflection. A string-based call would break without a compile error, so it deserves a search of the whole project.

Edge cases are limited because behaviour is meant to be identical. The main risk is miswiring: a rename that swaps which handler a request uses, especially between the two GetPetGambleInfo handlers or between the pet list and panda list handlers. Each of those handlers clears a different failedAuthtryAgain flag, so a swap would quietly break retries instead of crashing.

For verification, the project must compile, since the compiler catches every missed direct reference. Beyond that, a test should pin each request to the same handler body it used before. Each store refresh should clear its own failedAuthtryAgain flag. The panda gotcha refresh should still go through the handler tied to gotchaPandaRefreshNeeded. The login flow should still reach the Home handler after a cached-result send. A quick run through login, the ranking tab, the stores and a fever-mode panda unlock should behave exactly as it does now.